The assigner configuration classes log through convenience calls such as Info, Error, Warning and TraceVerbose on their trace sources. We want every one of them to log through the standard TraceSource event API with an explicit event type. The messages and their levels must stay exactly as they are.

In this file, BuildControlGroups and BuildFunctionGroups each log a single informational line through s_trace.Info. The related assigner config files use Error, Warning and TraceVerbose in the same way. Those helpers probably come from an extension or wrapper that we are moving away from, because one file no longer imports PRIRORA.GenericFunction once its calls are converted. I replace each call with TraceEvent and pass the matching System.Diagnostics.TraceEventType. Info becomes Information, Error becomes Error, Warning becomes Warning, and TraceVerbose becomes Verbose. The message text, the format arguments and the surrounding logic stay unchanged.

I write the fully qualified TraceEventType here because this file may not import System.Diagnostics. That still needs a look, and so do s_trace's declared type and whether TraceEvent resolves on it. Other files that still call the old helpers need the same conversion. A test, or a listener capture, should confirm that both build methods still emit their message at Information level.